The "Исследования АЭП" (AEP research) screen does nothing today. Its start, stop and reset actions are empty. It exposes hooks to save and load a list of test frequencies, but nothing uses the list and no measurement runs. The screen should work like the other measurement methods. On start it should go through every frequency in the user's list, play a tone at that frequency on the sound card, and measure the level with the tone on and then off. It should draw both results as curves over frequency, so the user can see where the signal stands out from the noise.

Right now ResearchAEPViewModel is a plain ObservableObject. It has SaveListLF and LoadListLF delegates, an IsAutoSet flag, and StartAsync, StopAsync and Reset methods that do nothing. FindAepViewModel has the same empty shape without the IsAutoSet flag, plus its own ButtonsStartStop. The frequency list, its persistence and the tone-on/tone-off measurement are the same for both AEP methods. So I am moving that shared logic into an AepViewModelBase, derived from MethodViewModelBase. The base owns ListLF with its save hooks, the Frequencies property and MeasureAsync. This view model then only defines what a pass does and how results are shown. Copying the logic into each class would let the two AEP screens drift apart.

ResearchAEPViewModel drops its own delegates and start/stop stubs, since the base now provides them. It gains two SeriesResultsViewModel curves: Level in red and Noise in gray, both on the left axis. They sit in a Results collection that the chart can bind to. IsAutoSet stays an observable property, but I drive it from ButtonsStartStop.IsRun through PropertyChanged, so existing bindings on IsAutoSet keep working. ResearchLfPeminViewModel uses the same pattern. PassAsync clears both curves and walks Frequencies in table order. It adds one point per frequency from MeasureAsync's Level and Noise. Reset calls the base and then clears both curves.

For edge cases, MeasureAsync can return null, probably on cancellation or when no device is available. In that case the pass stops and keeps the points gathered so far instead of throwing. Frequencies already skips deleted rows and cells that do not hold a positive number, so an empty or partly invalid list just gives an empty or shorter curve. Clearing at the start of each pass means repeated passes do not stack points.

The view probably needs its chart bound to Results and the list editor bound to ListLF. That XAML, and the place that assigns SaveListLF and LoadListLF, still need a look. A test should check that a pass over a known list yields one point per valid frequency on both curves, in table order. It should check that a null measurement stops the pass early, and that Reset leaves both curves empty.